In the packet handling code, the two bytes read at offsets 106–107 are stored in a local named `usernotes`, yet the value is assigned to `node.status`. The misleading name makes the packet layout harder to follow. The local's name should describe what the value actually is.

Right now the handler pulls the firmware and serial strings out of the packet. When data.Length is at least 108, it builds a ushort big-endian from data[106] and data[107]. If the packet is shorter, the value stays 0. The value is held in a variable called usernotes, but the only place it goes is node.status, and only inside the branch for display-gauge nodes or heartbeat packets. The name suggests a user-notes field, and that will mislead anyone reading the packet layout.

I'm renaming the local to status so it matches where it ends up. The behaviour must not change: the length guard, the byte order, the zero default for short packets, and the assignment to node.status all stay as they are. It's a purely local rename, so nothing else should need touching. A test could confirm that a 108-byte packet sets node.status from bytes 106–107 and that a shorter one leaves it at 0.